Our UI tests don't really press buttons. The scene builder creates Button components with nothing on their OnClick lists. So every test passes the handler it expects into Press, and Press calls it itself after invoking onClick. The test, not the button, decides what a click does. A button wired wrongly, or not at all, still passes. I want the test scenes to wire each button's OnClick the way the real scene or prefab does, and a press to be just onClick.Invoke(). A test should pass only if the button actually triggers the right behaviour.

Today Press takes a Button and an optional Action wiredHandler. It asserts the button is interactable, enabled and active in the hierarchy, invokes button.onClick, and then invokes wiredHandler if one was given. ButtonAt fetches the Button at a path and points the ButtonDisable there at it, but it puts no listener on onClick. The survivor sort button gets the same treatment from two plain Add calls. Every test call site therefore passes the matching handler by hand: OnClickPurchase, OnClickUpgrade, OnClickSell, ClaimClicked, OnSurvivorSortButtonClicked.

The trouble is that a wrong or missing handler on a button is invisible. The assertion in Press does prove the button could be pressed. But what happens afterwards is whatever delegate the test chose, so the click path itself is never tested.

My fix moves the wiring into scene building. ButtonAt gets an optional UnityAction onClick. When one is given, it registers it with UnityEventTools.AddPersistentListener, which is how a serialized scene or prefab carries it. UnityEditor.Events is already imported, so the tests already depend on the editor. I could use onClick.AddListener instead, but a persistent listener is closer to what the shipped prefabs hold, and it shows up in the OnClick list the same way. Each handler is an instance method on a MonoBehaviour, so it has the Object target a persistent call needs. The sort button is wired the same way: I fetch it with At<Button> and At<SurvivorSortButton> and attach OnSurvivorSortButtonClicked. Then Press loses its second parameter and only invokes onClick. Dropping the parameter on purpose breaks every old call site, so none can keep supplying a handler by accident. I also need the UnityEngine.Events import for UnityAction.

The handlers I wire are the item's OnClickPurchase on both the store buy and free buttons, the module row's OnClickSell and OnClickUpgrade, the van's OnClickPurchase, the sell popup's OnClickSell on its yes button, ClaimClicked on the calendar and challenge claim buttons, and ClaimClicked on each achievement row. The sell popup's no button stays unwired, because no test presses it with a handler today. That still deserves a look against the real prefab. Rows and store items are prefabs that get instantiated, so their persistent calls must follow the clone. Persistent calls targeting the prefab's own components are probably remapped to the copy on Instantiate, as with real prefabs, but I want the tests to confirm it.

The other test files just drop the second argument. One case needs care. The daily test stores claim as the calendar's claim button, then presses it a second time while naming daily.Challenge.ClaimClicked. After the change, that press runs whatever the calendar button carries, which is the calendar's ClaimClicked. Whether the "COMPLETED!" expectation still holds depends on how that screen routes the claim, so I'll check it. The test may need to press the challenge's own claimButton instead. Double invocation is no longer possible either. Before, a wired button plus a passed handler would have fired twice.

What the tests should pin down is that each existing flow still reaches the same end state through the button alone: module counts and levels, the sell popup opening and closing, currency after claims, the sort order cycling with its label, and the store purchase and upsell paths. A button left unwired should now make its test fail, where before it quietly passed.